In the list view, a child row with a wrapping column set to integral height loses its extra wrap lines after its parent is collapsed and expanded again. The child's text shows truncated and the row count shrinks. Expanding should bring back the same rows, including the wrap lines, so the layout survives collapse and expand.

When a parent collapses, RemoveChildItems calls ClearIntegralChildItems on each child. That probably discards the extra rows that hold the wrapped lines. On expand, InsertChildItems only moves `index` past `childInfo.IntegralChildItemCount`. It never puts those rows back into Items, so the wrap lines are gone or the index no longer matches what is in the list. I would rather keep the integral rows attached to the child's ItemInfo than rebuild them on expand. Collapse then removes them from Items next to the child, and expand reinserts each one whose ListView is null, in order after the child. Skipping rows that are still attached keeps the case where they were never removed safe. Removal has to stay inside the `child.ListView == this` guard, and `childInfo` may be null.

The test should give a child a wrapped, integral-height note. It records the item count, collapses and expands the parent, and then checks that the count is the same. It also checks that the last row's IntegralItemParent is still the same child object.